The table column dragger in the report designer casts the table's ColumnSet to List<ColumnInfo> before reading and writing column widths. The cast adds clutter and ties the code to one concrete collection type. I want the cast gone, with column resizing working exactly as it does now.

When the dragger is set up, it reads mTable.ColumnSet to work out divider positions. It sums the Width values and scales them by canvas.Width / totalwidth. On DragEnd it loops to cols.Count and writes widths back in canvas units. Both places first cast ColumnSet to List<ColumnInfo>. That cast only earns its place if the declared type lacks what the code uses. If ColumnSet is already a list type, the cast is noise. It could also throw later if the backing collection ever changes. I'll drop it in both spots. I still need to check that ColumnSet's declared type has Count and an indexer, and the loop body probably relies on the indexer. The LINQ Sum works on any enumerable, so that call is fine either way.

I'm not going to add a new local type or an adapter, because the code wants nothing beyond plain member access. Nearby cleanups of the same kind go with this one. One is the IWidget cast before Attach, which stays valid only if Attach is reachable on TableColumnDragger directly. Another is the (RItem)null passed to Inspect, which is only safe if no other overload makes null ambiguous. The last is the extra (int) around Converter.Convert<int>. Behavior should not change. A test should drag a divider on a table with uneven widths and confirm the stored widths still scale to the canvas width.